When the banner server shuffles or reorders banners, the banner actually shown does not follow the configured display order. It uses the raw position counter instead, so the wrong banner (and its close button and link) appears. Banners should be shown in the configured display order.

In the coroutine that loads the next banner, the texture is downloaded and then `bannerToDisplayIndex` is set straight to `nextBannerToDisplay`. That value is only a cursor into `bannerDisplayOrder`, which is clear from how it is incremented and wrapped against `bannerDisplayOrder.Length`. So whenever the order array is not the identity, the displayed index disagrees with the intended banner. The layout, close button and URL are probably looked up by that index, so they would go wrong even when the loaded texture is correct. The fix is to look the cursor up through `bannerDisplayOrder` and keep the cursor itself as it is. That way the wrap-around and the `MBS_nextBannerToDisplay` PlayerPrefs history still store a position, not a banner id.

The online test that expected banner1 on the first run and banner2 on the second was encoding the old behaviour. With the test server's order, the first run should show banner2 at 20,60 with `MAS_closeButton3`, and clicking it should open the game2 URL. The second run should show banner1 with `MAS_closeButton2` and quit. The test should pin that order down, including the click targets.